When the bound-printer list reaches five or more entries, it does not reliably become scrollable. It keeps whatever scroll state it had before, so after a short list it can stay locked and the extra printers cannot be reached. With five or more rows, the list should always scroll.

In Update, when leng is at least 5, the list controller only pins the footer GO[1] at -350. It never touches the UIScrollView on GO[2], so that component keeps its previous enabled state. The scroll state can be set elsewhere, probably on the fewer-than-five path that computes the footer position from 568. If it was disabled while the list was short, a list that grows to five stays disabled. The fix is to enable the scroll view explicitly in the five-or-more branch, right next to the footer pinning. I also need to update the comment that currently says the state is left as it was. Setting it there each frame is simpler than trying to track the transition from short to long.

The test extends the existing printer flow. After backing out, it binds PH3D0001 through PH3D0004 to user "1". It then opens sjs_Manual_Input_BindPrint_Panel and goes back to the list. It waits until grid holds five children, then asserts that gpl.GO[2]'s UIScrollView is enabled. This pins down the case of a list that starts short and then grows.